When a schedule's weekly schedule carries an object-identifier time value that was entered through the time value editor, for example "analog-input,12", writing the schedule sends that text unchanged as the EPICS value. The device never receives the identifier it names. Reading the schedule back should instead show the identifier as a device reports it, "(0, 12)". The editor's "type,instance" form has to turn into the real object identifier on write. The type may be given by number or by its EPICS name. Values already read from a device, which are in "(0, 12)" form, must still pass through unchanged.

Today ElementEpics renders a BACnetTimeValueObject as "(time, [tag] value)". For the value it uses the buffer directly whenever the buffer is a String, and otherwise recurses into ElementEpics. Object identifiers read from a device already sit in the buffer as "(0, 12)", so they pass through correctly. The time value editor stores the text the user typed, "analog-input,12", and that string goes out as-is under tag ObjectIdentifier, which is not valid EPICS for an identifier. The fix is to recognise that case: the tag is eBACnetDataType.ObjectIdentifier, the buffer is a string, and the string does not start with "(". Such text is parsed into a BACnetObjectId and rendered through the existing ElementEpics branch for identifiers, so the output formatting stays in one place.

For the parse I add a small ObjectIdOf helper. It splits on the comma and takes the type either as a plain number or as an EPICS name. Hyphens are stripped from the name, and it is compared case-insensitively against the eBACnetObjectType names with underscores removed, so "analog-input" matches AnalogInput or Analog_Input and "event-enrollment" works as well. The instance is parsed invariantly. An unknown name makes First throw, and a missing instance throws too. For this editor path that is acceptable, though it might deserve a friendlier error later. I keep the parsing in the wrapper rather than in the editor because the editor's stored string is also what the tests set up.

The test should set one weekly entry's tag to ObjectIdentifier and its buffer to "analog-input,12", write the schedule, and read back "(0, 12)" next to the float entry. Alongside this, the model's read path is being changed so that whole-property answers flow through OnReceivedReadPropertyAnswer. That change is covered by the recipient-list test, which checks that the model sees 004's read-back.